ReportPrintsItsLinesOnPages fails or behaves unpredictably when earlier tests in the same run leave a Report window open. Its lookup for the single open report then sees more than one. The test should check only the report it opens itself, whatever ran before it.

The test calls Common.OutputListMsg with 150 lines and waits until any Report appears in Application.OpenForms. It then takes OfType(Of Report).Single. That call throws if more than one Report is open. If another test has already opened a Report and not closed it, WaitFor may also succeed early on the old form, so the test can end up checking the wrong report. The cause is shared state: OpenForms is process-wide, so forms left open by one test leak into the next.

I'll have the test close every open Report before it calls OutputListMsg. I snapshot the collection with ToList first, because closing a form changes OpenForms while I iterate over it. I could instead pick out the new form by comparing it against a list taken before the call, but closing the old ones is simpler. It also keeps Single meaningful. Whether other tests should close their own reports still needs a look.